The pending-orders report in this controller shows wrong vendor and selling totals when one PO is split into several vendor POs. Totals from the other vendor POs of the same order spill into each row. The report also fails in two other cases: an order whose selling price sums to zero, and a FromDate or ToDate string that cannot be read as a date. Each row should show the totals for its own PO and vendor PO. A zero selling price should give a margin of 0. Bad date input should not break the page.

The query groups POGenerates by POId and VPONumber to get NetAmount and SelPrice sums. It then joins that result back to every POGenerate row on POId alone. So when a PO has more than one VPONumber, each line matches every vendor PO's total group for that order. The grouped rows come out with mixed totals, and the report shows extra or wrong rows. The inner grouping is already keyed on POId and VPONumber, so the fix is to join on the same composite key. An anonymous-type key with matching member names does that in LINQ to Entities. I could instead drop VPONumber from the inner grouping, but that would merge totals per order, which is not what the report means. The comment above the query should then say "vendor PO" instead of "order".

The Margin expression divides by SelPrice. A PO whose lines sum to a zero selling price makes this throw. If it is a decimal it divides by zero; if it is translated to SQL it fails there. I plan to return 0 in that case, which is a plain choice for a display column. Math.Round stays on the nonzero branch.

For the dates, DateTime.Parse throws on any text it cannot read. I will use TryParse for FromDate and skip the filter when it fails, the same as when FromDate is empty. If only ToDate fails, I will set it to MaxValue. But the code then sets td to its date at 23:59:59, and MaxValue's date plus that time stays just below the top of the range, so it does not overflow. Tests should cover a PO with two VPONumbers giving separate correct totals, a zero selling price giving a margin of 0, and unreadable FromDate or ToDate not throwing.